On the month-end report, reversal rows are wrong. The item column only shows a name when the reversed transaction was a product charge, so reversed levies, payments and expenses have a blank item. Some cells on the row are written or skipped according to the wrong column of the query result. Two of the value columns appear in Excel as text, not numbers, so they cannot be summed or formatted. Reversal rows should name their item whatever its kind and carry real numeric values, like the other sections.

In the reversals loop, after skipping the Bank Date and GL Code cells, the code writes tRow[3] as the item. It then writes tRow[7], tRow[9] and tRow[10], each inside an if block. Those ifs test tRow[4], tRow[5] and tRow[6], which are not the values being written. Each cell advances mCol only when its test passes. So a test on the wrong field can skip a cell and shift every later column on that row. It can also let a cell through that should have been skipped. tRow[12] and tRow[13] go through SQLObjectGetString().Trim(), so Excel gets strings.

The reversal query probably returns the product, levy, payment and expense names in fields 3 to 6, with only the one that fits the transaction filled in. Reversals cover every kind of transaction, so a reversed levy, payment or expense comes out with an empty item. I will join fields 3 to 6 and trim the result, because only one of them should hold text. This is simpler than branching on which one is set. The joined item stays under the existing tRow[3] check. I will change each later check to test the field it writes: 7, 9 and 10. I will write 12 and 13 with SQLObjectGetDecimal. Those fields are probably amounts, and the other sections probably already write them as numbers. That is worth checking so the whole sheet is consistent.

A test should build one reversal of each kind: product, levy, payment and expense. It should confirm that the item cell holds the right name. It should confirm that the columns after it line up with the headers. It should confirm that the two value cells are numeric. It should also include a row where fields 7, 9 or 10 are empty, to show the column positions stay correct.